When a level is won in normal mode, the code that decides whether to unlock the next level looks up that next level's configuration twice in a row. I want it looked up only once, so the check and the value that is saved come from the same result, with unlock behaviour unchanged.

Right now, after filling in the notify's Win, Score and LevelId, the method checks normal, win and NextLevelConfigForID(levelId).LevelId > CurrentLevel. If all hold, it calls NextLevelConfigForID(levelId) a second time to set CurrentLevel, then writes that to PlayerPrefs under CURRENT_LEVEL_KEY. So the same lookup runs twice, and the value compared is not the same object as the value stored. I'll store the result once in a LevelConfigData local called next and use next.LevelId in both places.

One side effect: the lookup now happens before the condition is evaluated, so it also runs when normal or win is false. Before, short-circuiting skipped it then. If NextLevelConfigForID can fail or return null for the last level, that case now shows up on losses too, and I still need to check how it behaves there. A test should confirm that winning a normal level raises CurrentLevel and the saved pref to the next level's id, and that losses or non-normal runs leave both unchanged.